Blocker() searches the scene for canvases twice and runs the full-screen hit test on every active canvas, even though only the highest-sorted ones can matter. I want it simpler and cheaper to call, with the same answer: the full-screen topmost canvas or null.

Right now Blocker() first picks, among active canvases that have an Image and contain both screen corners, the one with the highest sortingOrder. It then calls FindObjectsOfType<Canvas>() a second time and returns null if any active canvas sorts strictly above that pick. The result is correct but roundabout. Contains is evaluated for every active canvas that has an Image, at every order, and the scene is scanned twice.

I'll collect the active canvases once and return null if there are none. Then I take the maximum sortingOrder and look for a canvas with an Image covering both corners only at that order. This gives the same result as before. If no qualifying canvas sits at the top order, the old code found a lower one and then rejected it because something sorted higher, so it returned null, and so does the new code. Ties at the top order still resolve to the first match in find order. I keep the explicit null check before taking gameObject. Tests should pin down four cases: an empty scene gives null, a full-screen Image canvas on top is returned, a higher canvas without an Image gives null, and a non-covering canvas at the top order gives null.